The wrapper methods in this service client class use vague or inconsistent local variable names. In the AS_GetRecords and AS_DataRequest wrappers, the array built from the caller's argument is called the same generic name in both places, so it is not clear what it holds. The out variable in the BuscarPathProgramaArreglo wrapper uses an underscore prefix that does not match the rest of the class. The GenerarRMT wrapper stores its result in a temporary before returning it. These locals should be renamed and simplified so they are easy to read, with no change in behaviour.

Today the AS_GetRecords wrapper turns `Params` into an `object[]`. If `Params` is already an array, it casts it. Otherwise it wraps the value in a one-element array. It then passes that array by `ref` to `com.AS_GetRecords`, and passes it again in the `CommunicationException` and `TimeoutException` retry paths after `InicializaServer()`. The AS_DataRequest wrapper does something similar with `Data`. It casts `Data` when it is not `DBNull`, and otherwise builds a one-element array holding an empty string. Both methods call this local `mObject`. The name says nothing about its contents, and because two methods share it, a reader can't tell at a glance which argument each array comes from.

The fix is a naming change. I'll call the array `mParams` in the records wrapper and `mData` in the data-request wrapper, so each local shows the parameter it comes from. That keeps the `m` prefix these locals already use. For the BuscarPathProgramaArreglo wrapper, the inline out variable `_pDataOUT` becomes `mpDataOUT`, following the same prefix pattern. I could rename the method parameters instead, but those are part of the public surface and callers may depend on them. Renaming only locals keeps the change contained to this file.

In the GenerarRMT wrapper, the `int RESULT` temporary adds nothing, since it is assigned and returned right away. Returning the call directly reads more simply. The return type and the exception handling around it stay as they are.

The thing to be careful about is the retry paths. In AS_GetRecords the array is passed by `ref`, so the server call may replace it, and the retry then uses whatever value it holds after the first attempt. Every use of the old name must become the new one, including both catch blocks, so the retries keep passing the same variable. The same goes for the `CommunicationException` retry in AS_DataRequest. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring. The resetting of `Params` to an empty string after each call, and the casts and guards, stay exactly as they are. I'm not changing any logic here.

For verification, the project must build cleanly. A test around each wrapper should pin down that:
- AS_GetRecords still wraps a non-array `Params` in a single-element array;
- AS_DataRequest still sends a one-element array holding an empty string when `Data` is `DBNull`;
- the BuscarPathProgramaArreglo wrapper still copies the server's out array into `pDataOUT`;
- the GenerarRMT wrapper still returns the server's integer unchanged.